Callers want to parse a door response by calling the conversion directly on the command code, as in cmdCode.ConvertToRespData(data, out bytesRead). Today it is only reachable through the static converter class. Without the extension form, those call sites read awkwardly or do not compile.

Right now IApiDoorRespDataConverter exposes a static ConvertToRespData(ushort cmdCode, ReadOnlySpan<byte> data, out int bytesRead). It just forwards to DataParser.ParseRespData. Call sites that put the command code first in extension style have nothing to bind to. I could turn the existing method into an extension by adding `this`. That would need the containing class to be a non-nested static class, which I would have to confirm. It would also change the surface of a class other code probably calls statically.

A separate internal static class keeps the existing entry point untouched. It adds the extension ConvertToRespData(this ushort cmdCode, ...), which forwards to the static method. Parsing logic stays in one place, DataParser. Because the class is internal, the extension stays inside the assembly. A test should check two things: the extension form compiles, and it gives the same result and bytesRead as the static call for the same code and data.